The load/save helpers in DataHandler put each branch's body on the same line as its if or else. That is hard to read and out of step with the braced style the project wants. Rewrite the string, int and float helpers in the braced multi-line form, changing nothing about how they behave.

Each of Str, Int and Float checks mbLoad. When it is true, the helper reads the PlayerPrefs value into the ref argument, and the current value serves as the default. Otherwise it writes the value out with the matching setter. Both branches sit inline with no braces. This is purely about formatting: single-line unbraced branches are easy to misread, and someone could later add a second statement that silently falls outside the condition. I want every branch wrapped in braces on its own lines, so the file follows one consistent style.

I keep the if/else structure and don't fold it into a ternary or a shared generic helper. That would change the shape of the code rather than just its layout, and the three PlayerPrefs calls differ by type anyway. Behaviour has to stay identical, including the use of value as the default in the getters. Because nothing observable changes, no new test is needed. Any existing save/load round-trip check should still pass as it does now.